Conditional-format colours in the grid do not hold. A coloured cell inside the current selection is painted as selected rather than in its rule colour. Switching the conditional-format selection mode also throws away colours already applied. Cells that a rule has coloured should keep that colour until the rule itself changes.

In the cell paint path, the OI region runs first and probably decides per cell whether selection highlighting should apply, for example turning it off for a cell the colourer owns. Right after that region, ACell.EnabledSelection is forced back to true, and only then do DrawDataBackGround, the data drawing and pm.OverDrawData run. Whatever the OI block decided is therefore overwritten before any drawing uses it. I'll move the reset so it comes after OverDrawData and before DrawCommentImage. Background, data and overdraw then see the per-cell value. I'm not dropping the reset altogether because ACell is probably reused from cell to cell, so a false value would carry over to the next one. Paint part modes need care. With dpcTextOnly the background step is skipped, and the reset must still run on every path.

The settings classes need a matching fix. On a change to a non-mouse selection mode they call OICellPool.ClearAll() in one place and ReFill() in the other, which wipes the applied colours. Both will call FillItems(), which only rebuilds the menu. Tests should check that a rule-coloured cell inside the selection keeps its rule colour and that EnabledSelection is true once painting finishes. They should also check that switching SelectionMode to a mode other than LeftButton or RightButton keeps the existing colours.